The spring drawing's guide lines are placed using a local value named "grav". The value is really the spacing, or stretch, between the rest-length line and the next reference lines, not gravity, so the name misleads readers. Rename it so the drawing code reads correctly, with no visual change.

In the drawing routine, a gray pen draws the horizontal axis and a line at the rest length l. It then draws two more lines at l plus one and two times a local float called grav, set to 24.5f. That value is an offset between reference lines, probably the extension of the spring per unit load. Calling it grav suggests a gravitational acceleration, which it does not act as here. I'm renaming it to stretch, which describes what the lines mark.

Only the name changes. The value 24.5f, the pen, the line endpoints xmin0 and xmax0, and the DrawSpring(g) call all stay as they are. The variable is local, so nothing else refers to it. Renaming is enough; I'm not turning it into a field or deriving it from physics constants, because that would change behavior. No test is needed beyond checking that the rendered guide lines sit in the same places.